Supports and structural steel are no longer told apart from other non-piping parts; they now count as the generic "other" kind. The isometric sheet's cut lengths and BOM balloons still look for the old kinds, so those parts lose their lengths and grouping. Keep that behaviour for the "other" kind.

Today CutLength gives pipes their rounded length. Support, StructuralBeam and Sleeve parts get the rounded distance between their first two ports, or LengthMm (else 0) when they have fewer than two ports. Every other kind gets 0, so it groups by stock name alone. The kind list is probably being reduced so that supports and beams fall under PipeKind.Other. The test should therefore match on Other together with Sleeve rather than the old pair. Otherwise those parts would drop to 0 and merge into one BOM line whatever their length.

The balloon rule in the same partial class has to change the same way. It gives one shared balloon to groups made up entirely of those kinds. If only one of the two rules changes, grouping and ballooning disagree.

Other is broader than supports, though. The PCF import maps GASKET to it, so gaskets with two ends now get a length too. That looks harmless but is worth a check. A test should pin down that an Other part with two ports gets the rounded port distance, and that a pipe still uses its length.